Two problems with rotating a face with the keyboard. The face only responds to W and S, so players who reach for the Up and Down arrow keys get nothing. Worse, when a turn finishes and the last frame's step passes the stopping point, the face ends tilted away from the aligned position instead of snapping exactly into place. Turns should end aligned, and the arrow keys should work too.

For the controls: in the `iKoli == 0` branch, `sign` is set to -1 on "w" and to 1 on "s". I'm giving each of those checks an Up-arrow or Down-arrow alternative through `KeyCode.UpArrow` and `KeyCode.DownArrow`. The later flip of `sign` based on the `lossyScale` comparison of `f2` and `f3` stays as it is.

For the overshoot: `i` tracks how far the turn has gone and `Vertical` is the step applied to `transform.parent` this frame. When counting down, the code subtracts `Vertical` from `i`. If that takes `i` below 0, it currently sets `Vertical = i`. That is the negative overshoot, not the remaining distance, so the last rotation goes backwards by the overshoot and leaves the face off by roughly a whole step. The upper branch has the same bug with `Vertical = 90 - i` once `i` passes 90. The correct final step is the original step reduced by the overshoot: `Vertical += i` and `Vertical += 90 - i`. Whatever `Rotate` call follows then brings the total to exactly 0 or 90. I'm not clamping `i` in these lines; it can still sit slightly past its bound, and I need to check how later code reads it. A test should use a step that doesn't divide 90 evenly and check that the final angle lands exactly on the boundary, in both directions.